The SRDO mapping dialog on a safety remote device's SRDO page has no test that covers how it pairs a plain object with its inverse. We need coverage proving two things. When a user picks an object from the device's EDS that has no inverse counterpart, the form must refuse it: OK is disabled and "No inverse data object" is shown. When the user picks an object whose inverse exists, matched by name, the form must fill in the inverse and enable OK. The accepted pair must then show in the SRDO list and be saved into the device's safety connector with its safety type.

The SRDO mapping dialog decides whether a chosen plain object is acceptable by looking for its inverse among the EDS objects. Judging from the object names I plan to use, the match is probably by name, with an "_Inverted" suffix. Nothing in the test class yet drives that dialog end to end. The test just above sets up a transmit SRDO, so I can reuse that device setup: a CANbus, a CANopen manager with node id 288 patched into its connector, and a safety remote device. I extend its generated EDS with 16#6200 "Flow", 16#6201 "Flow_Inverted", and 16#6202 "Level", which has no inverse. The mapping object 16#1381 starts with a count of 0, so no mapping exists before the test runs.

The flow goes through the real UI rather than calling model methods directly, because the pairing logic lives in the form. I open the device editor, select the SRDO tab at index 3, and find the _TSRDOEditor and its _SRDOView list. I select the first row and click _btAddMapping. This opens SRDOMappingForm, which I answer through the existing Answer helper with a chosen DialogResult. Inside it I begin an edit on column 1 of the plain side's first child node. That opens RemoteDeviceSDOSelect. The object picker reacts to a click on a row, so I find the node whose column 1 text equals the wanted name and compute its cell bounds. Then I invoke Control.OnMouseDown by reflection on the tree, because that is the path a real click takes. I have nothing more direct to use here.

After the picker closes, I capture four things: the plain value, the inverse value (view.Nodes[1].Nodes[0]), whether _btOK is enabled, and the _lblError text. I put these into a list instead of asserting inside the callback, so a failure reports the whole picture at once. For "Level" I expect "16#6202sub00", an empty inverse, a disabled OK, and "No inverse data object". That dialog is cancelled. For "Flow" I expect "16#6200sub00" paired with "16#6201sub00", an enabled OK, and "Configuration ok". That dialog is accepted.

Cancelling the refused attempt also checks that nothing leaks into the SRDO: the list must show only "16#1301: SRDO1" followed by "Flow". If the cancelled "Level" mapping were kept anyway, it would appear as an extra row. The order matters, because the refusal comes first and must leave the form's later state clean.

Persistence is the last thing to pin down. After frame.Save(true) I read the device object back through the object manager and take connector id 2. I load the SRDO for 16#1301 with SRDO.LoadSRDOFromConfig and check that its MappingList holds exactly one entry. That entry should have plain "16#6200sub00", inverse "16#6201sub00", length 16, and datatype SAFEUINT. This shows that the UINT entries (EDS data type 0x0006) are turned into the safety type when saved.

The device needs the struct types Struct_SRDOCommunicationParameter, Struct_SRDOInfo, and Struct_PDOMappingEntry, so I splice them into its Types section the same way the neighbouring test does. StartNotifications comes first so that the editor's reload and save paths behave as they do in the application. I pass the extra index array { -1, 0, 1 } to WithDevices as the test above does, which probably sets up the parent links. No production code changes are needed. This is coverage only, so the test must match how the form behaves today.